When an account's stored data can't be read, or a problem is flagged, the status currently lumps it into "needs sign-in" or "unreadable". Users can't tell an expired sign-in apart from a general error. Show distinct statuses for an expired login versus a failure.

Right now the status mapping sends both the Ablagezustand.Unlesbar case and the fallback with problem set to KontoStatusArt.Anmeldung when istAnmeldung is true, and to KontoStatusArt.Unlesbar otherwise. Those names don't describe what the user actually faces. A login-related failure really means the session or credentials have expired. The other branch is a generic failure, not only an unreadable store. I want both branches to yield KontoStatusArt.Abgelaufen or KontoStatusArt.Fehler instead. The conditions stay the same: istAnmeldung still picks between the two, Verweigert keeps its own status, and the Vorschau and Aktiv paths are untouched.

Other files are probably affected too. The KontoStatusArt enum needs the new members, and any UI text, icons or switch statements that handle Anmeldung or Unlesbar need a look, plus localisation strings. Tests should check that Unlesbar and the problem fallback each map to Abgelaufen when istAnmeldung is true and to Fehler when it is false. They should also confirm that a non-empty vorschau still gives Vorschau when there is no problem.